Binding a date through the date-to-string converter with most DateTimeFormat values, such as ShortDate, DateLong, ShortDateTime, TimeOfDay or HoursAndMinutes, throws. The central format switch only handles a few values, like the relative and MonthYear formats, and everything else falls into a default that throws. List rows that show a note's creation date or a credit note's date in short form therefore cannot render. Every format the app uses should produce sensible, culture-aware text. It would also be convenient to call the month-name and short-day-of-month helpers directly on a DateTime.

The format switch in this helper class handles only a few DateTimeFormat members, including the relative "ago" format and MonthYear. Its default branch throws, and the comment there says this is deliberate: any member without its own case throws, so each new enum member needs one. That is fine as a guard. The trouble is that the enum has grown well past what the switch covers. Views now bind dates through DateTimeToStringTypeConverter with DateTimeFormat.ShortDate, for example in the invoice note and credit note list items, and those bindings would hit the default and throw instead of showing a date.

I want to keep the throwing default, because it is what makes an unmapped member fail loudly. So I am adding explicit cases, grouped by how they should look. I am not replacing the default with a silent fallback. Many members are only aliases. Short, ShortDate, ShortDateText, DateShort, NoDayDate, Normal and MonthDayYear all become the plain FormatDate output. Full and DateWithWeekday use FormatLongDate, and FullDateTime and DateWithWeekdayAndDefaultTime use FormatLongDateTime. The group of date-with-time members goes to CurrentFormatter.ToShortDateTime. TimeDayMonth maps to ToShortDayOfMonthTime, and DateLong maps to CurrentFormatter.ToLongDate. The relative variants reuse FormatRelativeDateTimeAgo or FormatRelativeDateTime with its flags. The intent is to go through the formatters this class probably already relies on, so culture handling stays in one place and I avoid scattering format strings around.

A few cases need care. HoursAndMinutes stands for an amount of time, not a moment, so I format it as "HH:mm" on the 24-hour clock; 1h30 then shows as 01:30. One catch: a DateTime cannot hold 24 hours or more as a time of day, so longer durations cannot be shown this way. That belongs with the callers. Millisecond combines the localized date with a fixed "HH:mm:ss.fff" time, since it is a diagnostic-style format where precision matters more than locale. TimeNoMinutes reuses the scheduler's hour label rather than a new pattern, so hour-only labels look the same everywhere.

Alongside this, I am making GetMonthName, GetShortMonthName and GetShortDayOfMonth extension methods by adding `this` to the DateTime parameter. Existing static calls still compile, and new code can write date.GetMonthName(). The class must be static for that to work, which I should confirm. In other files the converter usages drop the old Controls namespace prefixes and the `using Controls;` directive, since the converters and DateTimeFormat are now reached from JalneTia. Any remaining references to the old namespaces still need a look.

For tests, I want to loop over every DateTimeFormat member and assert that formatting a fixed date does not throw. That guards the default branch against future enum additions. I also want to pin a few concrete outputs under a fixed culture: that ShortDate equals FormatDate, that HoursAndMinutes of 01:30 gives "01:30", that Millisecond ends with the ".fff" part, and that DateLong and FullDateTime differ as expected.